Opening a user page whose URL names a tab and a fragment (for example /user/alice/collected/usertabs) does not reliably scroll to that fragment once, after the tab's items have loaded. The jump should happen exactly once, after the content is there, and never again when the user switches tabs or expands content.

Today `isTabShown` starts out false. As soon as `IsLoading` is false and `Model` is set, the block runs: it picks the items component for `SelectedTab`, calls `RefreshData` on it if that reference isn't null, then calls `ScrollToFragment`. Nothing ties this to the route's tab having been read, so it can run on an early render. At that point the component reference may still be null, which skips the load, and the scroll lands on a list that is still empty. I start the flag at true and, probably in `OnParametersSetAsync`, clear it only once the route's tab is known. The block then runs once, after that load.

I also stop going through the component references and await `LoadForSale`, `LoadCollected` or `LoadFavorites` with `SelectedTab` instead. Those probably load the data whether or not the child component has rendered yet. Any other tab falls through to a completed task and still scrolls. I still need to confirm the flag is cleared only when the route's tab is read, not on every parameter set. The test should wait for `scrollToItem` to have exactly one call, with "usertabs", after the four collected tiles appear. It should also check that switching to the sale tab and expanding content leaves that one call as the only one.